Several local names in DiagramDetector don't say what they hold, and that makes the detection logic harder to read than it should be. The section-evaluation parameters are called consecutiveBullets and consecutiveNumbers. The ASCII-art counters are named like booleans (hasBoxChars, hasArrows, hasPipes), yet they accumulate counts. The state-machine detector keeps its transitions in a list called states. Please rename these so each name matches the value it carries. Detection behaviour and log output must stay exactly as they are. The point is to make future tuning of the thresholds less error-prone.

In the section-evaluation method, consecutiveBullets and consecutiveNumbers are the two parameters used to decide hasProcessContent. The condition is true when either value is at least 3. The nearby comment says that three or more bullets or numbered items qualify on their own, and it says nothing about them being consecutive. So the word "consecutive" claims something the comment and the check don't state. Whether the callers actually pass a run length or a total probably needs a look. What I can see is that the method just compares each value to 3, and bulletCount and numberedCount describe that without promising contiguity. The names are positional, so the call sites shouldn't need to change, but I'll check them anyway.

The ASCII fence scanner has a real naming trap. hasBoxChars, hasArrows and hasPipes read like flags, yet each one is incremented by a per-line Count. The isAsciiArt test then compares them to thresholds: box chars above 10, or pipes above 5 together with arrows above 2. A boolean-looking name next to "> 10" invites someone to "simplify" it into a bool and break detection. I'll rename them to boxCharCount, arrowCount and pipeCount. The log line interpolates the box-char value, so it has to pick up the new name. The message text itself stays identical. The lineCount >= 5 gate is unaffected.

In DetectStateMachine the list is named states, but each entry is a (From, To, Label) tuple built from matches of the transition regex. Calling it transitions makes the Count >= 2 check and the Distinct().Take(10) loop read correctly. The loop variable becomes transition, and the Mermaid line still emits From --> To. The existing comment already talks about repeated transitions, so the new name matches it.

One small tidy-up fits here too. In the preferred-type scoring loop, a temporary int score is assigned and then immediately stored into scores[normalizedType]. I'll inline the ScoreDiagramTypeMatch call directly into the assignment. It's the same call and the same key, so the behaviour doesn't change.

I'm not restructuring anything further. For example, I could extract the box-character predicate into a helper or a set, but that would mix a behaviour-adjacent change into what should be a pure rename. These edits are all local, so nothing outside the file depends on them. The acronym builder elsewhere is getting the same treatment, where a list of chars named sb becomes acronymChars, so the renames stay consistent in spirit.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, a test should pin down the observable thresholds. One case is a fenced block with more than 10 box-drawing characters over at least five lines, which should be detected. Another is a block whose pipe and arrow counts sit right at the boundaries, 5 pipes or 2 arrows, which should not be detected. A third is a section with three bullets qualifying as process content while two does not. The last is state-machine text with only one transition match, which should produce no diagram.